When a mission ends with very few coins (roughly 0 to 2), the complete-pack screen fills the prestige bar differently from normal runs. The bar gets a generic bonus amount, or is filled twice, instead of once by the mission's own rule. Players should earn the same prestige for a mission whatever their coin count.

In the counting state of CompletePackManager, the coin count steps up by coincounter. The else-if branch handles the last step: it sets coincurrent to coinfinal, moves to counterstate 3 and fills the prestige bar by the mission rule. There is also a separate block that runs whenever coincounter is at least coinfinal. It computes presec from missionid with a random range, clamped between 8 and 16, sends FillInBar, and jumps straight to managetype 3. With zero coins, the strict `<` keeps the mission-rule branch from running, so only the bonus fill happens. When the first step already meets the total, both can fire and the bar is filled twice.

I will delete the separate block and let the mission-rule branch also accept equality. Every coin count then ends through one path and one fill. Patching the separate block to mirror the mission rule would keep two copies to drift apart. This probably changes when the next button appears, since that block set managetype and timemanage itself. So the ad test should wait for the next button rather than count fixed frames. A new test should run 0 and 1 coin and check that pregrate lands in the mission's single-fill range.